In the history scene, infinite scrolling uses the wrong page limits when interleague champion history is shown. Dragging to the top or bottom checks the Koshien pager, so interleague history can stop loading too early or request pages that do not exist. Paging should follow the bounds of whichever history type is on screen, so both Koshien and interleague history page correctly.

Right now OnDragFinished compares _currentHeadPageNo with the first page, and _currentTailPageNo with the last page, of KoshienServiceGenerated's koshienHistoryData.historyPager. It does this no matter which history is shown, and the summary comment even says so. The scene also shows interleague history, whose bounds live in InterleagueServiceGenerated's championHistoryData.historyPager. When the two pagers differ, interleague scrolling breaks: it can refuse to load pages that exist, or call AddHistory for page numbers beyond the interleague range.

I'll read GameServiceGenerated's state historyType once at the start of the handler. Then for each bound I'll pick the Koshien or interleague pager based on whether it equals HistoryType.Koshien. That keeps the change inside this handler. It leaves the isChanging early return and the scroll thresholds (at or below 0, at or above 1) as they are. Anything other than Koshien falls back to interleague. That probably holds, but the other values of HistoryType still need a look. I'll update the comment too. A test should set historyType to interleague with different pager bounds and check that a drag at each edge loads the neighbouring page only while it is inside the interleague bounds. The Koshien behaviour should stay the same.